Several view-model setters cast or convert values whose types already match the target: a model passed as CompositeModel, as INotifyPropertyChanged, or a delegate cast to ItemCreatorDelegate. This clutters the code and hides real type mismatches. Remove these redundant conversions without changing behaviour.

In the space view-model setter, refNewValue is passed to IPAttachments with `as CompositeModel` and to IFWSynchronizedCollection with `as INotifyPropertyChanged`. The method group CreateLayerVMItem is also explicitly cast to ItemCreatorDelegate<LayerModel, LayerVM>. If the model type already derives from CompositeModel and implements INotifyPropertyChanged, and the method signature fits the delegate, these conversions do nothing. An `as` that can never fail hides intent. Worse, if the hierarchy changes later, it quietly yields null instead of failing to compile. I will drop the casts so the compiler checks the types. The same cleanup applies in other files: the IFWAttachments cast, the IDisposable cast on IModelVMCompositeMappingService, and `Param as string`.

The risk is overload resolution. With the casts gone, the IFWSynchronizedCollection constructor or IPAttachments might bind to a different overload, or the method group might become ambiguous. I still need to check the constructor signatures, and that the mapping service interface exposes Dispose. A build with no new errors is the main check. A test that assigns a model and checks that the Layers and Attachments collections sync would pin the behaviour down.